The receipt and payment screens filter the sale payment list by treating IsCash and IsTransfer as the text "1" or "0". Those flags are meant to be true/false values, and this form should work with them as such. The amount collected before "F" and the per-bank card amounts must come out exactly as they do now for normal payment rows.

Three places in this form filter g_ListSalePaymentInfo using the string flags. The first sums Cash plus CardPrice for rows where IsCash == "1" or IsTransfer == "1", which gives _TienPhaiThu. The other two sum CardPrice into _MoneyCC for rows where both flags equal "0" and BankCode matches: once against the current row's BankCode, and once against the fixed code "4". The payment info type is probably moving to bool for these two flags. If so, the string comparisons stop compiling, and comparing text was fragile in any case. I will use the flags directly: IsCash || IsTransfer for the first sum, and !IsCash && !IsTransfer for the card sums. I will not convert the bools back to "1"/"0", because that would only hide the type.

There is one real difference in behaviour. Before, a row whose flag was neither "1" nor "0" (null, empty, or some other value) dropped out of both the cash/transfer sum and the card sums. With bools every row is in exactly one group, so such rows now count as card payments. I still need to check how the list is filled to be sure that is intended. The other places that read or set these flags in the project also need updating. Tests should check a cash row of 300,000 plus a card row of 700,000, and that each bank row shows only its own card total.